The Track view models type their identifiers and counts inconsistently. Some use nullable types, some use plain ones, and a few hold ids as strings. A print item's Id and QualityExpiration are nullable even though every item has them. These types should line up with the real data so that binding and assignment work cleanly.

TrackPrintItemViewModel currently declares Id as long? and QualityExpiration as int?. A printed item always has an id and a quality-expiration value, so the nullable types add nothing. They also force callers and bindings to handle null. Across the Track view models the same inconsistency shows up: TrackPrintViewModel uses long? for Id and int? for PrintCount, TrackTemplateViewModel uses int for its id, and two others hold ids as strings. I'm making Id a plain long and QualityExpiration a plain int, matching TrackPrintViewModel and TrackPrintRecordInfoViewModel, which also move to a non-nullable long Id.

The one edge case is code that assigns null to these properties or checks .HasValue or .Value on them. After the change that code won't compile, so anything that fills these view models from remote objects needs a look. I'd probably have to cast or default the values there. A test should check that a print item populated from source data keeps its Id and QualityExpiration values, and that property-change notifications still fire.